Some private constants and parameter names in the Cartao data-access layer are misspelled or misleading. The two union–employer deletion procedure constants spell "SINDICATO" as "SINTICATO". A financing-table constant says "PROMOTORAS" but points at an employer-deletion procedure. A parameter name repeats "Codigo". These names make the code harder to search and easy to misread. They should be renamed so each name states what it refers to, with no change in behaviour.

In this DAL class, two private constants hold the procedure names IXTEREN_SP_SINDICATOEMPREGADOR_EXCLUIR_SINDICATO and IXTEREN_SP_SINDICATOEMPREGADOR_EXCLUIR_EMPREGADOR. Their identifiers read PROC_SINTICATOEMPREGADOR_..., which is a misspelling of "sindicato". The two methods that delete by employer code and by union code pass these constants to AcessoTabelasIXTEREN.ExecutarRequisicao. The string values are already correct. Only the identifiers are wrong, so a search for "SINDICATOEMPREGADOR" in the C# names misses them.

The fix is a pure rename. I change the identifier and not the string value, because the value must keep matching the stored procedure in the database. The constants are private, so the only references are in this class, and I can update both ExecutarRequisicao calls in the same pass.

The same cleanup covers nearby files. PROC_TABFIN_EMPREGADORES_EXCLUIR_PROMOTORAS becomes ..._EXCLUIR_EMPREGADORES, since its value is the EXCLUIR_EMPREGADORES_V2 procedure. In ExcluirEmpregadorTabelaFinanciamento, pCodigoCodigoEmpregador becomes pCodigoEmpregador, and I update the XML doc param tag with it. In DispatcherApiToken, the constructor parameter AcessoTabelasIXTEREN shadows a type-like name, so it becomes pAcessoTabelas. I leave the positional order of every parameter array untouched, because the procedures bind their parameters by position.

A C# parameter rename could break callers that use named arguments. Those call sites still need a look. No behaviour test is needed beyond the build passing. If tests exist, they should confirm that each method still sends the same procedure name and argument order to the mocked IBaseTabelas.